The tray window code carries small leftover clutter. In one place a temporary local only renames an index that is used right away. In another a string is declared in one statement and assigned in the next. Tidy both spots so the intent reads directly, with no change in behaviour.

In the card-ordering loop, `desiredIndex` is assigned from `clipIndex` and then used only in the `GetChildIndex`/`SetChildIndex` check, so it adds a name without adding meaning. In the snapshot background work, `encoded` is declared on the same line as the `using MemoryStream png` and `snapshot.Save`, and only assigned on the following line. That split makes it look as if `encoded` might be set some other way. I'll use `clipIndex` directly and declare `encoded` at the point where it gets the Base64 result.

The rest of the project gets the same kind of cleanup, dropping single-use locals and redundant casts and initializers. So I'm keeping this to pure refactoring. The order of `Save`, `ToArray`, the `IsDisposed` check and `BeginInvoke` stays the same, and the `png` stream still lives until the end of its scope. No new test is needed beyond existing coverage: card reordering and snapshot encoding should behave exactly as before. A build plus the current tests should be enough.